The null-mapping helper ToDBNull used by the data-access classes is becoming static. Every call site written as this.ToDBNull() must compile against that. The query for automatic destination account relations should keep sending DBNull for an empty account filter.

Right now the destination-account relations query registers USP_TRELACIONES_CUENTAS_AUTOMATICAS_DESTINO_CONSULTA. It sends LP_EMPRESA as given. It sends @LP_CUENTA as DBNull when LP_CUENTA is null or empty, and as the string otherwise. It reaches the helper through this.ToDBNull(). The helper is probably moving to a static member on the shared base. C# rejects calling a static through an instance reference, so every this.ToDBNull(...) call breaks, including the overload taking an argument.

I'm writing the call as a bare ToDBNull() instead of keeping an instance wrapper. That matches the sibling classes for the origin relations, cheques, account-state audit and the others, which get the same edit. Behaviour shouldn't move: null and "" both still become DBNull. A test should confirm that @LP_CUENTA holds DBNull.Value for null and for "", and the exact value for a non-empty account. Any remaining this.ToDBNull usages across the project still need a search.